When a new line is added to a warehouse document (for example a PZ) through the line editor, it is saved without the unit of measure, net price and VAT rate of the chosen goods. Saved lines should carry the goods' unit, net price, VAT rate name and VAT value.

Right now the line view model's save path checks whether the change is allowed. If it isn't, it shows PozycjaDokumentuMag_ZmianaNieMozliwa and returns false. Otherwise it branches on Entity.Towar.EwidencjaStanu: goods with stock tracking go through the StanyMagazynowe handling, and everything else goes straight to the base save. At no point are JM, CenaNettoA, StawkaVATNazwa or StawkaVATWartosc filled in from Entity.Towar. A line created in the editor therefore stores empty unit and price data. I'll copy those four values from the goods right after the permission check and before the EwidencjaStanu branch. That way both stock-tracked and untracked goods get them, and one assignment covers both paths instead of repeating it in each branch.

JednostkaMiary and StawkaVAT may be null on the goods. I'll use null-conditional access, so the unit and VAT name can come out null, and StawkaVATWartosc falls back to 0. One open question: this save path probably also runs when an existing line is edited. If so, it will overwrite a manually changed price with the goods' current price. That needs a look. A test should create a PZ with quantity 10 and assert that the stored line has "szt.", 2.50 and "23%", which assumes the test goods are set up with those values.